The Forte.Start shell loads no application modules today, so the cloud document modules (business cloud and SOD cloud) cannot be run or exercised from it. They should load and initialize there, with the platform services they expect, so the cloud invoice features can be tried out in the shell.

At present ApplicationModuleTypes returns an empty list. The shell creates a UnityContainer, registers the container and an EventAggregator, and runs a ModuleManager with nothing to load. To host BusinessCloudModule and BusinessSodCloudModule I add both types to that list. These modules take platform services in their constructors and their registrations: navigation, IModulesContainer, login, company data, dialogs, card index menu operations, user settings and the archive services. So those services have to be in the container before ModuleManager is built. That is why StartCloud, a partial-class method in a separate file, runs right after the EventAggregator is registered and before the modules load. Keeping it in its own file leaves the core startup small.

After ModuleManager.Run I resolve the concrete ModulesContainer and call PostInitialize. Modules probably register their contributions during initialization, and these can only be finished once every module has loaded. The module also needs to register the UserLogOffCacheReset instance so it is created eagerly and can clear caches when the user logs off. I still need to check that resolving ModulesContainer by its concrete type returns the instance StartCloud registered. A test should confirm that both modules report as loaded and that PostInitialize runs exactly once, after all modules have initialized.